After "check for updates" finds an update and the user picks "3秒极速更新", nothing happens if the updater then fails to start, for example because it is no longer executable. The user gets no feedback and cannot tell whether the update ran. The app should show "更新失败。" in an error dialog and keep the clock running.

The fast-update path launches the updater inside a try block whose catch is empty. When starting the process throws, the exception is swallowed and the user sees nothing. The check step already reports "未找到更新程序。" and "检查更新失败。", so this silent failure is the odd one out. I'll show "更新失败。" from that catch through ShowProtectedMessageBox with the 更新提示 title, OK button and error icon, like the other update dialogs. Letting the exception escape would risk crashing the clock, and a message is the least surprising result. The clock must not close when the launch fails. I still need to check that any close or exit happens only after a successful start.

To test it, I'll extend the existing check-update test. The ready updater script removes its own execute bit and then exits 20. The check itself works, but the later launch fails. The test opens the 关于 tab, clicks check_update_now, chooses 3秒极速更新 and dismisses the error. It asserts that the last message contains "更新失败。" and that the clock is not closed. The call log should probably still hold exactly one line, since the failed launch never runs the script.